The import_drawing result for a DXF file does not show usable drawing extents. The bounds part of the JSON comes out empty instead of holding numbers, so callers cannot see how big the imported geometry is. The extents should appear with real values.

The summary probably carries its extents as a value tuple. The shared serializer options in ToolText set camel-case naming, indented output, ignore-nulls and relaxed escaping. System.Text.Json skips public fields by default, and tuple members are fields (Item1…Item4), so the bounds come out as an empty object. The total count serializes fine because it is a property. I could replace the tuple with a record in the import code, but every other tool that returns tuples through ToolText would hit the same gap. So I'll turn on IncludeFields in the shared options. With camel-case this gives item1…item4. That renaming changes output for any other result that exposes fields, which probably needs a quick look.

The test DXF has a line from (0,0) to (100,0), a circle at (50,25) with radius 10, and an arc of radius 5 at the origin. So the maximum x should be 100 and the maximum y 35. I'll assert those next to each other as "item3": 100 and "item4": 35. I'll normalise line endings first, because indented output can differ between platforms.